Across the HUD code, a part's visibility state is checked against bare numbers (0, 1, 2), so "== 1" has to be read as "translucent" from memory or comments. I want these checks to use named states, with behaviour and saved config values unchanged.

In the concept-state drawing, when the selection is not hidden, the code compares Selected.Visibility to 1. It uses that check to choose between conceptStateArt[5] and [4] for conceptShowRect, and to decide whether to draw the "TRANSPARENT" caption on conceptButtons[2]. The same literal 1 means "faded" in other places too: the disabled-state art, the Hide/Show tooltip, the 70% alpha preview, ApplyHudTransparency and the Emotes AtlasPicture alpha. Elsewhere, 2 means hidden and 0 means default. Nothing ties these numbers together, so one wrong digit would go unnoticed.

I am replacing each literal with a named value: Vis.Faded here, and HudVisibility.Hidden and HudVisibility.Default in the config and reset code. The underlying values stay 0/1/2. The config still binds "Visibility_v2" as an int, clamps it to 0–2, and assigns the mode directly, so the named values probably need to stay plain integer constants rather than a separate enum type. An enum would spread casts through the config binding and the mode fallback. A check should confirm that a faded selection still gets art index 5 plus the TRANSPARENT caption, that the default state gets index 4, and that stored settings round-trip unchanged.